Several grids misbehave under Mono but work on Windows. Setting a column's DisplayIndex can leave two columns swapped, so the week columns of 개인별출석현황 come out as 47, 35, 48, 50, 49. Clearing the columns of a grid that is scrolled sideways (as 통계 does) brings down the main window. Rows.Add(values) lets CurrentCellChanged handlers see empty cells, so 공동체관리명칭설정 opens with a NullReferenceException. Text cells in the card's history grids (row 23 high, padding 4 and 4) show no text at all. All four should behave as they do on Windows.

The grid already wraps Mono's DataGridView with its own ColumnCollection, whose constructor does nothing beyond calling the base. OnCellFormatting only swaps DBNull in image columns for the NullValue image. The grid never replaces the row collection. Each of the four symptoms comes from a different part of Mono's implementation, so I will handle each one on its own.

For DisplayIndex, Windows moves the column to the new place and shifts the columns in between. From the symptom, Mono seems to just give the column the new number and sort all columns by their numbers. Two columns then share one number and land in either order. The sort takes its columns from the collection's private list via ToArray, and the previous order is still in the private display_index_sorted field. So I can swap in an ArrayList subclass whose ToArray runs before the sort hands anything over. It compares the old sorted order with the current DisplayIndex values. If exactly one column's number differs from its old position, that column is the one being moved. Every other column then gets its shifted number through the non-public DisplayIndexInternal setter, so the public setter does not fire again. If none differ, or more than one does, nothing is shifted, since that is not a single move I can interpret. The same applies when the old list is missing or its count differs from the list's Count. The swap happens only when both the "list" field on BaseCollection and the display_index_sorted field are found by reflection, so where those private members do not exist the collection is left alone. This is more fragile than reordering columns by hand in each form, but it fixes every caller at once.

For the crash, Mono apparently keeps first_col_index after columns are removed and then paints columns that no longer exist. Overriding OnCollectionChanged lets me check after every change. If that index is at or beyond Columns.Count, I reset it to 0 and set the horizontal scroll bar value and HorizontalScrollingOffset to 0 as well. Doing this in the collection event, rather than in each form that clears columns, covers Clear, Remove and anything else that shrinks the set. The check returns early if the field is not found.

For Rows.Add(values), Mono adds an empty row and fills it afterwards. Any handler raised while the row is added, such as CurrentCellChanged when the first row becomes current, therefore reads nulls. Overriding CreateRowsInstance with a RowCollection lets me clone the RowTemplate, call CreateCells with the values, and then add the finished row. This keeps the template's style and height, which probably matches what Windows does.

For the padding case, my reading is that Mono's text cell draws nothing when its text rectangle is shorter than a line of the font. When a text column's cell has vertical padding, and the row height minus 4 minus that padding is below the font's height, I hand back a copy of the style with the top and bottom padding set to 0. The left and right padding stay as they were. I copy the style instead of editing it, because the style object may be shared with other cells. Rows.SharedRow is enough to read the height without unsharing the row.

Tests should cover each fix. Moving a column from the end to an earlier place must shift the columns in between by one, and no two columns may share a number. Clearing columns on a grid scrolled to the right must not throw and must leave the offset at 0. A CurrentCellChanged handler during the first Rows.Add(values) must see the values. A 23-pixel row with padding 4 and 4 must render its text.